A SegmentCollection cannot be built over the host's native segment list today. Nothing wraps that list so that each host object becomes a SegmentViewModel and the managed collection stays in step with the host. Other view models that sit on native models, such as the lathe designer tabs, need these segment collections. Without them those view models cannot show or follow the host's segments.

The class already holds a wrapping delegate, a NativeWrapper and a NativeCollectionObserverHolder. Its teardown detaches the wrapper and the observer before it disposes the segments. OnCollectionChanged forwards events only while m_spCollectionObserver.GetPointer() is non-null. What it lacks is a way to be built from a native collection pointer. I'll add an unsafe constructor that takes NativeStub50*. It passes a fresh ObservableCollection<SegmentViewModel> to the base, sets m_ProxyWrapping to create a SegmentViewModel per proxy, wraps that through Module1.Wrap, and starts observing with Module1.ObserveItems against ObservableItems. This follows how the sibling constructors build their value observers.

There is a catch. The host probably pushes its existing segments into ObservableItems while ObserveItems is still running, which is before m_spCollectionObserver is assigned. OnCollectionChanged would then dereference a null field. So the guard becomes a null-conditional check, and change events raised before the observer is held are dropped, just like after reset. A test should build the collection over a host list that already holds segments. It should confirm that no exception occurs, that the items match one per host object, and that later adds and removes raise notifications.